The comprobante-type screens and the movement-type export/import are missing data they need. The type DTO does not carry the maximum number of positions (COMPROBANTES.MAXIPOS). The talonario list only exposes a handful of columns, so the grid cannot show CAE/CAI status, printer port, copies, AFIP state, numbering range, currency or origin. Exported talonarios lack their number, fiscal format, enabled flag and circuit setting. Import results give no clear signal when the target code already exists or was overwritten. The screens need all of this to show and reproduce the legacy behaviour faithfully.

Right now ComprobanteTipoDTO ends at Descpr, so MAXIPOS never reaches the client even though the entity model is getting a Maxipos column. TalonarioListDTO stops at Escaea, Estilo and Tipimp. That is enough for a bare list, but the grid has to show CAE counts (vencidos, por vencer, total), CAI dates and how close the CAI is to expiring, the AFIP number, port, copies, the last number used and the Desde/Hasta range. ComprobanteExportTalonarioDTO carries only Nombre, Letra and Boca, so an export cannot rebuild a talonario faithfully in another company. ComprobanteImportResultDTO can report what was linked but cannot say "target exists and you didn't ask to overwrite."

I'm adding fields and not creating new DTOs, because the existing ones already flow through the controllers and the client. Extra nullable properties stay backward compatible on the JSON side. I keep Maxipos as short? to match the entity. Circom is a string "S"/"N" in the database, but on the export DTO I make it a plain bool so consumers don't handle the string. The mapping code has to convert it, probably treating anything other than "S" as false, including null. Formatofiscal and Cohabilitada mirror the new columns on the talonario entity. Tipo on the list is overloaded: it holds "R"/"P"/"T" in the grid and the talonario type elsewhere. I document that on the property rather than split it. ToWith likewise gets a comment explaining that it lists the talonarios sharing a point of sale.

The services that build these DTOs must populate the new fields: the talonario list query, the export packer, and the importer for YaExiste, Sobrescrito and Mensaje. I still need to check each of them. Nullable dates like Feccaiven and Feccai mean DiasVencimientoCai and CaiProximoVencimiento must be computed defensively when no date exists. The counts default to 0, which is the correct value when there are no CAEs.

Tests should pin a few things. Maxipos should round-trip from the entity. Circom "S" should become true, and null or "N" should become false. The CAE counters should add up to CaesTotal. Importing into an existing code without overwrite should set YaExiste and leave Sobrescrito false. Importing with overwrite should set Sobrescrito.